The ads-rewards test stops once the egg's coins land. The ad dialog is never exercised. A player walks up to it and taps its claim button, which should play the video and drop its reward. Nothing checks that this flow works end to end, including the dialog going away afterwards.

Today the test in Job15AdsRewardsTests drops an egg on the map's Ground collider and counts the CoinItem children under DropItemSystem against CoinValue. After that it ends. The AdsDialog that offers a video reward is left untested. I want to drive it the way a player does. I send OnTriggerEnter2D with the hero's collider, then press Mouse0 at the screen point of the dialog's _btnClaim object, which I read through SceneBuild.Get. This is better than calling the claim method directly, because it also proves the button is reachable by a tap. The door test now does the same instead of calling GoGate. The trigger probably depends on the player's layer, so the Player object built in the host setup needs the "Character" layer.

After one frame an AdsEgg should exist. After half a second the dialog should either be destroyed or inactive. I accept both outcomes because it is unclear whether the dialog hides itself or destroys itself.